The order-loading and payment code is cluttered with casts that add nothing: nullable order totals are cast to double, and translate/orientation markup extensions are cast to an interface before ProvideValue is called. I want the casts gone with no change in behaviour.

When the latest order loads, App.OrderPrice and App.OrderDiscount are set to 0 if TotalPaid or TotalDiscount has no value, and otherwise to the value with an explicit (double) cast. The payment page formats TotalPaid with the same cast before ToString("0.##"). The cast is probably a no-op because the totals are most likely already double. I still need to check the property type. If it is decimal, dropping the cast will not compile, so the compiler catches that case. If it is float, the code still compiles, but the value formatted into the payment URL could differ. The same cleanup covers the literal (double)0 when the cart is reset.

The markup-extension casts are the same kind of cleanup. Removing them is correct only if TranslateExtension and OnOrientationDouble expose a public ProvideValue that returns a Binding. If they only have an object-returning overload, SetBinding and the BindingBase return type will fail to compile, so that needs a look. A test should pin OrderPrice to 0 when TotalPaid is null and to 12.5 when it is 12.5, and check that the TotalPaid text in the payment URL does not change.